When a text style is set to underline or strike-out and turned into a drawing text style, those two settings are lost. Bold and italic come through, but the underline and strike-out do not. Sheets saved and reopened show plain text where the legend was meant to be underlined or struck through. The style that is saved should keep both settings.

GetVdTextStyle builds a name from the style and, when it creates the vdTextstyle, copies FontName into FontFile, IsBold into Extra.Bold and IsItalic into IsItalic. It never touches IsUnderLine or IsStrikeOut, so those keep whatever the document's default is. The TextStyle already carries IsUnderline and IsStrikeOut, and the generated name already seems to tell them apart, because "Legend_Arial_B_U_S" is the name I expect to get back. The cause is simply that two assignments are missing in the creation branch. The fix is to set ts.IsUnderLine and ts.IsStrikeOut next to the existing bold and italic lines. That keeps all the property mapping in one place rather than patching it up later at each call site.

Since the assignments sit in the branch that creates a new style, an existing style with the same name probably stays as it is. Because the name encodes the flags, that should be harmless. The test creates a sheet, asks for a bold, underlined, struck-out Arial style under the "Legend" prefix, then saves and reloads. It checks the returned name and reads back bold, italic, underline and strike-out as true, false, true, true. This shows that the flags survive a save and load, and that italic is not turned on by mistake.